Several places in the code interpret the result of DBConnector's DatasetIsEmpty through separate local enums (ErrorTrueFalse, TrueFalse, enumDatasetEmptyResult). Some Select blocks even mix those with DBConnector.TrueFalseErrorType. The local enums duplicate values the connector already defines. This makes the checks harder to read and easy to get wrong. The result checks should use the connector's own result type consistently, so the duplicate enums can go.

GetUserNameText runs a query and hands the DataSet to DatasetIsEmpty. It then branches on ICS_Enums.enumDatasetEmptyResult. DatabaseError logs through Err_Handler. IsNotEmpty reads Name, or Username when Name is blank. IsEmpty yields an empty string. Those enum values are documented as -1, 0 and 1. That is the same meaning the connector gives Error, False and True in TrueFalseErrorType. False means "not empty" and True means "empty", which reads backwards, so I have to map IsNotEmpty to False and IsEmpty to True carefully. I should probably confirm the connector's numeric values match, because a mismatch would silently send rows down the wrong branch.

I'm using the connector's type rather than keeping the local enums. clsBankReconciliation already mixes ICS_Enums.ErrorTrueFalse with TrueFalseErrorType.False in a single Select. Once every caller is switched, ErrorTrueFalse, TrueFalse and enumDatasetEmptyResult can be deleted from the enums file. Any remaining reference elsewhere still needs a look before I remove them. A test should pin down all three outcomes: the error branch logs, rows give Name or fall back to Username, and an empty set gives "".